The query form's grid dropdowns are set up in the form's designer code through helper calls and class constants: DataSource built by Pairs(...), plus DisplayMember and ValueMember. Column display order is also forced after EndInit. The designer probably cannot load or keep code like that. The field dropdowns also show an alias while the cell stores the database column name. Wanted: plain item lists that the designer can handle. The field cells should hold the column title the user sees, with the real column name still used in the generated query and in saved query items.

Right now every combo column in dgFilter and dgSort is data-bound. The condition, logic and sort columns get a DataSource from Pairs(...), which maps a Chinese label to an operator, for example "大于等于" to ">=" or "并且" to "and". The two field columns get their DataSource in SetTable. There it is a DataTable of alias and name built from TablesRemark, and the sort column gets a copy of it. DisplayMember and ValueMember point at STR_DISPLAY_NAME and STR_VALUE_NAME. After EndInit, InitializeComponent also sets DisplayIndex so that ColumnFilterLogic shows first. None of this is the form the Windows Forms designer writes itself, so it probably gets lost or breaks the designer.

I'll turn these into plain Items lists. The condition column gets "=", "<>", ">", ">=", "<", "<=" and "like". Logic gets "and" and "or", and sort gets "asc" and "desc". The cell values stay the same strings the builder code already compares against, such as condition == "like" and the "asc" default, so the query logic does not change. I drop the DisplayIndex block, so the filter columns now show in collection order. The code reads logic from row.Cells[2], which fits that order.

For the field columns, SetTable fills Items with col.Alias. I could keep a display/value pair, but only binding gives that, and binding is what I'm removing. So the cell now holds the alias, and the builder has to map it back. A small FindColumn helper looks up the ColsRemark whose Alias matches. The where text, WhereItem.FieldName, SortItem.FieldName and the ORDER BY pieces all use col.Name, and FieldAlias becomes the cell text itself. The old cols[field] indexer keyed by name no longer fits.

There are edge cases. Once the Items lists change, a leftover cell value that is not in the new list would probably cause a DataError. So SetTable clears dgFilter and dgSort rows before clearing and refilling Items. The doc comment there also needs to say the dropdown now lists the column titles. If two columns share an alias, FindColumn returns the first one; I'll leave that for now. If no alias matches, FindColumn returns null, and the callers still need a look for that case. Restoring a saved query probably has to write the alias back into the field cell, and that code needs checking.

The tests must set filter rows by alias, for example "申报年月" instead of "sbny". After a saved query is reselected, they should assert that the field cell holds the alias. They should also check that the results match, which proves the generated SQL still uses the real column name. A test that the sort by "dzbq_zs" with "desc" still orders the result pins the sort path.